When a LINQ Contains, StartsWith or EndsWith search value includes % or _, MySQL treats those characters as LIKE wildcards. A search for "a_b" also matches "axb", and a search for "50%" matches more than intended. Searches should match these characters literally, as the LINQ semantics promise.

LikeParameterInterceptor.Mend applies s_likeParameter to any command text containing "p__linq__". It rewrites the broken LIKE '%p__linq__0%' pattern into LIKE CONCAT('$1', @$2, '$3'). That puts the parameter's value into the pattern, but the value goes in unescaped. Any % or _ in user input therefore acts as a wildcard. I could escape the value on the client by walking command.Parameters and altering each matched parameter's Value. The parameter name is already captured in $2, though, and doing the escaping in SQL keeps the whole fix inside the single Regex.Replace. It also leaves parameter values untouched for any other use of the same parameter in the statement.

I'll wrap the parameter in nested REPLACE calls and add ESCAPE '!'. The escape character itself must be doubled first, or a literal ! followed by % would be misread. So the order matters: '!' goes first, then '%', then '_'. I use '!' rather than backslash to avoid MySQL's backslash handling in string literals. The $1/$3 wildcard fragments stay outside the escaping, so they keep acting as wildcards. The summary comment needs a note about this. Tests should check that values containing %, _ and ! match only literally for all three methods. Whether NULL parameters behave as before probably still needs a look.